Every widget that reads a prefab template from its view's inspector dictionary has to cast ViewInfo to InspectorDictionary first. The casts are noisy and repeated in many views. Reading TransfDic straight from ViewInfo should just work, with no cast needed.

In EMExtraGiftView's setup, Item, GetAward and awardItem each come from the view's ViewInfo, and each lookup first casts it to InspectorDictionary before reaching TransfDic. The same cast pattern, sometimes written with "as", appears in EmailWigetsView, FightValueRewardView, FestivalActView, the chat widgets and others. The cause is probably that ViewInfo is typed more loosely than the inspector dictionary it always holds. Giving ViewInfo that concrete type where it is declared is better than adding a helper per call site. It removes every cast in one sweep, and a wrong object becomes a compile-time error instead of a null or an invalid cast at runtime.

The declaration of ViewInfo in the base view classes still needs a look before I rely on that. Every cast site across the project has to be cleaned up with it. Behaviour should not change. A test should check that "Item", "GetAward" and "EMExtraGiftItem" still resolve to the same transforms they did before.